When the dev config file exists but is not valid JSON, the loader logs an error and quietly keeps every default. A typo therefore looks like "my dev settings are ignored" rather than a broken file. A malformed dev config should fail loudly so the mistake is caught at once.

Right now, once a non-empty dev conf file is found, DevConfigMgr wraps JsonMapper.ToObject in a try/catch on JsonException. On failure it logs "The dev conf file is not JSON" through XLogger.Error and returns, leaving all defaults in place. That log line is easy to miss among the startup warnings, and the silent fallback is the actual problem. I could raise the log level or keep the catch and rethrow, but neither adds anything. The simplest honest behaviour is to drop the catch and let the parse exception propagate, then update the comment to say it throws.

An empty file is still skipped by the content != "" check, so that case keeps its defaults. The comment should keep noting that the key lookups such as "showlogwin" assume a top-level JSON object. Callers of this loader still need a look to see how an exception surfaces during startup. A test should pin down three things: malformed content throws, an empty file leaves the defaults unchanged, and a valid object still applies showlogwin.